On the class master page, when I pick a class group in the search drop-down and then move to the next page of results, the list appears to stop honouring the group I chose. The next page should still show only that group's classes, and the record count should keep matching the filtered total. Without this, paging through a large group mixes in classes from other groups and the count is misleading.

The class list on Class.aspx filters when ddlClassGroupSearch raises its change event. Paging through imgNext probably rebinds the grid through a path that ignores the selected group, or rebuilds the query from an unfiltered default. I still need to look at the code-behind to confirm where the next-page handler gets its criteria. The fix belongs there: the paging handler should reuse the same group filter the drop-down applied, and not keep a separate copy of the query that can drift. This file only holds the tests, so the page code changes elsewhere.

The test needs data where losing the filter shows up on page two. I create two ClassGroup rows in mstMasters and twelve classes in the chosen group with OrderID 1 to 12. One class in the other group gets OrderID 11. If the filter is lost, that stray class sorts in among the second-page rows, so its absence is a real check. After picking the group I assert G10 is on the first page. After clicking imgNext I assert G12 appears, the stray "H" class does not, and lblRecordCount reads 12.

I match names with a trailing "<" so that "G1" cannot match inside "G10" or "G12". The prefix comes from Part020Db.Unique, so leftovers from other runs do not interfere. Cleanup in the finally block deletes the classes by prefix and both master rows by ID, so a failure leaves nothing behind.